The dashboard fuel readout is supposed to alternate between the fuel left in the tank and the consumption per 100 km each time it toggles, but it only ever shows consumption. Players cannot see how much fuel they have left, so the readout should really alternate.

The toggle method flips isConsumption and then sets fuelText.text twice. First it writes the truncated fuel.amount, then it immediately overwrites that with the truncated ConsumptionLitersPer100Kilometers. The flag is never read there, so the amount is never visible. The comment above the code even says both values are truncated, which hides the mistake. The simplest fix is one assignment that picks the value from isConsumption and keeps the same truncation to one decimal and the "Л" suffix. I prefer that over two guarded assignments because it makes the overwrite impossible. A test should call the toggle twice and check that the text alternates between the amount and the consumption, truncated, for example 12.37 shows as 12.3.

The refuel loop also has a misleading comment. It says the amount may pass capacity on the final step. I need to confirm that the branch taken when fuel.amount >= capacity limits the tank to capacity and ends refuelling, and then reword the comment to match. A test should check that the amount never ends above capacity.